On the Bramero map, closing the store pop-up leaves the black overlay in the wrong place: it is moved to the play window but then pushed 2 units down, so it sits below the window on screen instead of behind it. It should sit right behind the play window.

Today `Hide()` on the BrameroMap scene calls `scr.Init(false, Back, 0)` without the overlay. It then puts `tBrameroBlack` at the play window's position and calls `Translate(0, -2, 0)`. That moves it along Y, which is a downward shift on screen, not a change in depth. The comment says the same ("shifted 2 units down"). What I want is the overlay at the window's spot, but farther from the camera so the window draws in front of it. I am making that change only on the map branch. The else branch, which hands the overlay to the scale-out, stays as it is.

The fix is to translate along Z instead, `Translate(0, 0, 2)`, and change the comment to say the overlay is 2 units behind the window. I am assuming the camera looks down +Z, so a larger Z means farther back. That probably holds for this scene, but I still need to check it. `Translate` uses local space by default, so I should also check that the black overlay has no rotation that would tilt the offset. A test should close the store on the map and check that the overlay's X and Y equal the play window's, and that its Z is 2 greater.